When a backup job has no email configuration, uploading its backup crashes with a null reference at the point where the code decides whether to send the report email. The upload should simply skip emailing for such jobs and still finish.

In UploadJobBackupX, the code decides whether to build the report email by calling jobInfo.EmailInfo.NotificationEnabled with a DbSqlBackupType built from jobBackupHeaderRecord.BackupType and with the header's IsSuccess flag. It dereferences EmailInfo without any check. A job with no email settings probably leaves EmailInfo null, so the upload throws right here instead of skipping the notification.

The smallest fix is a null-conditional call compared against true. A null EmailInfo then behaves like "notification disabled", and non-null behaviour is exactly as before. I prefer this over an early guard or a separate null test because this condition is the only gate for the email path. I still need to check whether anything inside the email block reads EmailInfo again; that code only runs when EmailInfo is non-null, so it is covered. A test should run an upload for a job with null EmailInfo, expect no exception and no email, and confirm that the email is still sent when notifications are enabled.